When an ACME CA reuses an authorization from an earlier order, it comes back already valid. The DNS-01 challenge handler still tries to solve a challenge for it. That can break or needlessly slow certificate orders. Already-valid authorizations should be accepted without any challenge work.

Right now the loop in AcmeDNS01ChallengeHandler fetches each authorization with GetAuthorizationAsync and reads its identifier. It then looks for a dns-01 challenge and goes on to solve it, whatever the authorization's status is. RFC 8555 7.5.1 lets a CA hand back an authorization it already validated for an earlier order. That authorization needs no further work, and its challenges may be missing or already marked valid, so pushing them through the normal path is wrong. The missing dns-01 case could even fail the whole order.

I'll check Status right after fetching the authorization and continue when it is "valid", compared case-insensitively like the challenge type. I'll keep the identifier read before the check, so a missing identifier still throws. Other statuses, such as pending, keep going through the existing flow. A test should feed a valid authorization with no dns-01 challenge and assert that nothing is published and the order doesn't fail, alongside a pending one that still gets solved.